The all-grades reports lack regression coverage. These are the event plan ("행사현황 - 전학년.hwp") and the per-area creative experiential activity hours plan ("창의적체험활동_영역별_시수계획.hwp"). Nothing checks that the rows seeded in the school databases actually appear in the generated documents. We want a test that confirms each report lists its rows correctly for a known event and activity entry, so that regressions in these outputs get caught.

The admin form Adm produces two all-grades documents from its buttons. One is an event overview built from the huhangsa table in sm_md.mdb. The other is a creative-activity hours plan built from changche_y3 in gsisup.mdb. The existing tests in this class already check other hwp outputs with the Cells helper, but these two reports have no test. I want a test that seeds one row in each source. The event is number 69 on 5.8, a 운동회 on a Friday, with grade flags y3 and y4 set and huha '6'. The activity is a 자율활동/적응활동 row with 10 hours for grade 3. Then the test shows the form, runs button19_Click and button38_Click through Run, and reads both documents.

The assertions should pin down the exact row shape rather than just check that the text is present. For the event, the row should begin with the month 5 just before "5.8(금)" and run 14 cells. Grade columns hold "○" where a flag is set, and the time column reads 전일, which is probably how huha '6' is rendered, though I still need to confirm that mapping in the code. For the activity plan, every cell after the "6학년" header should be the two area names and per-grade hours, with 10 only under grade 3. It should end with the summary string listing each grade's hours in parentheses. Taking everything after the header also confirms that no extra rows appear. TestData.NewFolder gives each run fresh databases, so the inserts cannot leak into other tests.